The view code-behind files under K_ESCOMPASS_CLIENT.View carry many using directives that nothing references any more. This clutters the headers and hides real dependencies. The unused imports should be cleared out across these views, with behaviour left unchanged.

In this file the header imports K_ESCOMPASS_CLIENT.View.Dialog, K_ESCOMPASS_CLIENT.ViewModel and SYMETEC_COMMON_LIB.Enum. As far as I can tell, nothing in the body resolves a type or extension method through them. I plan to drop those three and keep the rest, including the Message alias to K_ESCOMPASS_CLIENT.Resource.Message, which is still used. The same sweep goes through the sibling views. One of them also moves its ExcelCreator import to JalvoRia.ExcelCreator, so the reference there probably needs a check too.

I considered a project-wide suppression of the unused-using warning instead. I'm pruning the directives because that makes each file's real dependencies visible. The risk is an import that only supplies an extension method, or one that breaks a name ambiguity such as Message. Dropping that kind of import can quietly change overload resolution or cause a compile error. So the check is a clean build with no new ambiguity errors, and the affected views still opening and behaving as before.